The licensing code still reaches its helpers (crash logging, the save-file dialog and file-name cleaning) through its own bundled copy of the utility classes, while the rest of the products already use the shared Alvetro.Utils library. The two copies can drift apart, so licence messages may land in a different crash log and dialogs may remember folders differently from the rest of the application. The licensing code should use the shared utilities, with behaviour users see unchanged: same dialogs, same default paths, same log messages and same dongle file names.

The licence helper class in namespace Alvetro.Common.Licence calls helpers through the short name EUtil. That covers EUtil.EFile.saveFileDialog when it asks where to put an external licence or legacy softdongle, EUtil.ECrashLog.sLogMessage in the catch blocks and in UpdateServerURL, and EUtil.EUtil.GetLegalFileName when it builds the dongle file name. Inside this namespace the name EUtil resolves to the child namespace Alvetro.Common.Licence.EUtil, so every call goes to the licence library's private copy of these classes and not to the shared Alvetro.Utils ones.

That private copy is why things can diverge. The shared Alvetro.Utils code is being extended with the pieces the licence projects rely on, such as showOpenFileDialog (which keeps the last folder in Recent under "EFile." plus the setting name) and a partial ECrashLog. Once those exist, having two ECrashLog and two EUtil classes means two sources of behaviour. I want each call in this file to point at Alvetro.Utils so there is one implementation.

The simple fix would be a using Alvetro.Utils directive, and several other files take that route. Here it does not work. Name lookup inside namespace Alvetro.Common.Licence finds the child namespace EUtil before it looks at using directives. So EUtil.ECrashLog would still bind to the old copy, and EUtil.GetLegalFileName would not bind to the Alvetro.Utils class at all. I therefore write the full names: Alvetro.Utils.ECrashLog, Alvetro.Utils.EFile and Alvetro.Utils.EUtil. This is wordier but leaves no doubt which class each call uses, and it keeps working even once the old namespace is removed. Other files still import Alvetro.Common.Licence.EUtil, so that namespace probably stays for now. The sibling downloader code and the licence WPF window call the same helpers through the same EUtil. prefix and need the same full qualification.

Arguments stay exactly as they are. The filters "Legacy softdongle|softdongle.txt" and "ALVETRO licence|*.licence", the default "c:\\alvetro\\softdongle.txt", the setting key "externalLicencePath", and messages such as "Saving dongle: ", "legal: " and "Updating service URI to " are all unchanged. I still need to confirm that Alvetro.Utils.EFile.saveFileDialog takes the same four parameters and returns null or empty on cancel, because the caller checks string.IsNullOrEmpty(externalLicencePath). I also need to confirm that the shared GetLegalFileName cleans names the same way, or existing dongle files could be written under a new name. If the shared EFile keeps its remembered folder under a different key prefix from the old copy, users may lose their last-used folder once, which is acceptable but worth knowing.

Beyond this file, the other licence sources that relied on the old helpers need Alvetro.Utils imports or full names, including the about-box code that moves to Alvetro.Utils.AboutBox. Some WPF controls in other projects now import Alvetro.Common.Licence.WPF, probably because types they used came in through the old arrangement and need an explicit import. The EnumDescriptionExtensions block leaves the shared utility file it lived in, and a couple of unit tests for formatTable and Recent leave the utility test class. Where those now live still needs a look so coverage is not lost.

Tests should pin down that nothing the user sees changes. GetLegalFileName from Alvetro.Utils should return the same output as before for dongle ids containing illegal characters. A message logged through Alvetro.Utils.ECrashLog should reach the single shared log. UpdateServerURL should still trim a trailing slash and ignore strings that are not absolute URIs. The whole solution building with no remaining references to the old EFile and ECrashLog from this namespace is the main check.